The entity classes in the Entities namespace still live under the PELVETEC name. They derive from PELVETECDataObject and register and look up their entity types by "PELVETEC."-prefixed strings. The module now has to be known as AKUZ. CDA_SUR_BIOMATERIAL_DESC, its siblings and the strings they use to find each other's descriptions should all carry the AKUZ name. If the names are left partly renamed, constructing an object or running required-field validation on a child collection such as CdaSurAnatomicLocs would no longer resolve the right entity description.

CDA_SUR_BIOMATERIAL_DESC is declared in the PELVETEC.Entities namespace and inherits from PELVETECDataObject. It names its own entity "PELVETEC.CDA_SUR_BIOMATERIAL_DESC" in two places: the _Entity constant and the literal passed to the base constructor. Its required-attributes override has a branch that runs only when the context is a PriteTra.ValidationContext. That branch pulls the required attributes of the child type by the literal "PELVETEC.CDA_SUR_ANATOMIC_LOC" and adds them to the sicCdaSurAnatomicLocs collection. All three strings depend on the module prefix.

The module is being renamed to AKUZ, so the namespace, the base class and every entity-name literal have to move together. The risky part is that the literals are plain strings. The compiler will not flag a stale "PELVETEC." prefix. It would only show up at runtime, when the base constructor looks up the description or when GetRequiredAttributes fails to find rules for the anatomic location type. The nearby VIMIS_INSTR_RES_REFERENCE_DOC comment makes the same point: the literal has to equal the child class's entity name, or no rules are found. So in this file I change the namespace to AKUZ.Entities, make the base class AKUZDataObject, and rewrite all three literals with the AKUZ prefix.

I could make the constructor reuse the _Entity constant, or have the validation call reference the child class's _Entity instead of a literal. That would tie the names together more tightly. I'm keeping to a straight rename to match how the sibling classes are written and to keep this change mechanical. The field keys and StepString values, such as CdaSurBiomaterialDescID, MaterialDescription, CdaSectionSur and EhrRusE9QTA1H4LJ, carry no module prefix. They stay as they are, as does the Russian ObjectDescription. The EHR.Entities and VCLib.Entities imports are separate modules and stay too.

Beyond this file, AKUZDataObject must exist as the renamed base. Probably every entity in the namespace gets the same treatment. The sibling classes CDA_SUR_DEVICES, CDA_INSTRUMENTAL_RESEARCH_INFO, VIMIS_INSTR_RES_REFERENCE_DOC, CONSILIUM_TRTMPLAN_RADIOTHERAPY and CDA_SECTION_LINKDOCS_ADOPT_MED_EXAM are being renamed alongside. Some of them also lose unused usings, and one swaps an imported module, but none of that applies here. The child class CDA_SUR_ANATOMIC_LOC has to declare "AKUZ.CDA_SUR_ANATOMIC_LOC" as its entity name, or the validation link breaks. The entity descriptions and registry that map names to classes probably need the same prefix change, and that still needs a look. I also want a search of the whole project for any remaining "PELVETEC." string.

A test should build CDA_SUR_BIOMATERIAL_DESC through the default constructor and check that its entity name equals _Entity, "AKUZ.CDA_SUR_BIOMATERIAL_DESC". It should then ask for required attributes under a ValidationContext and check that the CdaSurAnatomicLocs collection gets the anatomic location's required fields, not an empty set. A broader check would go over every class deriving from AKUZDataObject and assert that each one's constructor name matches its _Entity, and that every literal handed to GetRequiredAttributes names a registered entity.